Window tests that drive forms on their own STA thread can run at the same time when the test runner runs classes in parallel. They share the process's list of open forms, so one test can meet another's modal window and fail. These tests need to run one at a time.

FormDriver runs the window code on a new STA thread. It starts the thread, waits up to two minutes for it to join, and throws a TimeoutException if it does not. Nothing stops two drivers from running at once. The driver answers whatever modal window turns up and records it in Seen as "Type: Text", and those windows come from the open-forms list, which belongs to the process, not to the thread. So a parallel test's dialog can be answered by the wrong driver or show up in the wrong Seen list. This probably matters more now that more test classes exist. I would rather fix it inside the driver than turn off parallel runs or tag each test class, because one private static gate object covers every caller.

I hold the lock only around starting and joining the thread, so the error check afterwards happens outside it. A timeout throws from inside the lock, and lock still releases on that exception. Because the thread never finished, though, its window may still be open and could still affect the next test. A test could run two drivers at once and check that each Seen holds only its own windows.